In the Solvono test level, the trigger tagged "Complete_EnterTheSSL" is switched on when this operation list runs, but at this point it should be switched off. Until that is fixed, the "Enter the Secure Storage Layer" objective flow can complete or refire at the wrong time.

In this operation list, a ChangeTriggerEnabledOperation finds the trigger through a TagLocator with the tag "Trigger" / "Complete_EnterTheSSL" and sets ChangeAction to Action.Enable. A ModifyObjectiveOperation for "Enter the Secure Storage Layer" runs next, followed by an AddTimerOperation. So the same step that sets up the "Enter the Secure Storage Layer" objective is also turning on its completion trigger. The intent here is probably to keep that trigger inactive, which means the action is simply the wrong way round.

The smallest correct fix is to change the action to Action.Disable and touch nothing else. I should not add a new operation or move this one, because the locator, the tag and the order of the other operations are already right. I still need to check whether some other place in the level enables "Complete_EnterTheSSL" later on; otherwise the objective could never complete. A test playthrough should confirm that the trigger is disabled right after this step runs, and that the objective update and the timer still happen as before.